DeviceViewPlus breaks when it has top padding. With a top inset, tiles in the second row that sit below the valid area's height but still inside its bottom edge are not drawn: the paint clip starts at the wrong offset. Clicking them also does nothing. This matters for any view with a header band above the tiles. I want rows below the inset drawn and clickable as if the inset were not there, and tests that would catch this again. I also want the menu tests tighter: exactly which rows report a fold, and the vertical bar showing or hiding as rows fit or overflow.

In DeviceViewPlus, the mouse-move and mouse-down hit tests compute the valid rectangle but keep only its Height. They stop scanning at the first item whose Rect.Y is greater than that height. Item rectangles are in control coordinates, so any top padding shifts every row down without shifting the limit. The paint clip has a related problem: in all four scrollbar branches it builds its rectangle from Padding.Left and Padding.Right. The right inset therefore serves as the top, and with only a top inset the clip begins at zero.

The fix I have in mind compares against GetValidRect().Bottom in both hit tests and uses Padding.Top in the clip rectangles. I prefer this to subtracting the padding from each item's Y. The items are already laid out in control space, and the valid rectangle already carries the inset. Comparing against its bottom keeps the early break correct and avoids a second coordinate convention. The clip change is only the swap from Right to Top, repeated in each branch.

The test has to put a row in the gap the old code mishandled. I set up a 700×470 view with 220×360 tiles and a 60-pixel top padding, then assert the valid rectangle is (0, 60, 700, 410). The second row starts at 425, which is past the old height limit of 410 but inside the bottom edge of 470. I check a pixel in that row's green band to pin the clip, and click inside the row to confirm Items[3] is reported, which pins the hit test. The existing check, that ItemSplit brings up the bar, stays in the same test alongside the padded view, so I rename the test to describe layout by split and top padding.

For the menu, Contains on the fold list would also pass if a later child-row click added an entry. Asserting it equals exactly row 0, and then staying single after clicking child 2_3, states that child rows fold nothing. I also want scrollbar visibility covered in both directions. With everything folded, three rows fit and the bar should be hidden. Raising ItemHight to 120 should show it without calling calculateItemSum again. That probably means the ItemHight setter has to recompute the bar, which still needs a look.